The pattern's piece bookkeeping still reads each piece's paint state as a bare integer and compares it against an "unpainted" value from a separate, loosely related set of states. Piece state is moving to a single typed set of states that belongs to the piece itself. Picking, the remaining-piece counts (overall and per palette), the material slot counts and the working-palette unfilled counts should all use it. A locked piece must still count as unfilled, and the counts and picking must otherwise behave as before.

Right now the pattern code tests `m_Pieces[i].m_State` against `(int)PieceState.UNPAINTED` in several places. Picking uses it to find the closest unpainted piece on the working palette. The remaining count per palette uses it, and so does the overall pass that sets `m_PiecesRemaining`, `m_PiecesFilled` and `lastID`. It decides which pieces bump `m_MaterialController.IncrementSlotCount`. It also drives the unfilled counts handed to `m_PaletteController` and to the palette object. Each check assumes the state is an int and that "unpainted" is one value from an enum that lives apart from the piece.

The piece now carries a typed `Piece.PieceState m_State`, and `UndoInfo` holds the same type. So the int cast no longer fits, and the old enum probably should not survive next to the new one. I could keep the casts and compare numbers, but that throws away the compiler's check that a state is really a piece state. It also leaves two vocabularies, "unpainted" and "unfilled", for one idea. Comparing directly against `Piece.PieceState.Unfilled` keeps every check in the piece's own terms. Each condition keeps its shape: `==` where it asked for unpainted pieces and `!=` for the material slot count.

The subtle case is `Locked`, which is declared equal to `Unfilled`. Every `== Unfilled` test here also matches locked pieces, so they stay pickable if their palette matches, count as remaining, and do not count toward a material slot. That fits the note on the enum that the status file saves only Unfilled as unfilled. The in-between states `ReadyToFill`, `Filling` and `DoneFilling` fall on the "not unfilled" side, so they count toward material slots and not toward the remaining counts. I still need to check that the old enum's other values did not behave differently there.

Anything else that names the old `PieceState` or casts the piece state to int needs the same treatment. That probably includes saving and loading the status file, which may still need an explicit int conversion. A test should build a pattern with pieces in `Unfilled`, `Locked`, `ReadyToFill` and `Filled` across two palettes. It should then check the overall and per-palette remaining counts, the material slot counts, and that a pick ignores filled pieces and pieces of another palette.